Batch-setting export corrupts text in serialized settings. Any non-ASCII character in a value, such as an accented or Chinese name, comes out as '?' in the exported XML. Exported settings should keep every character exactly as entered, so that files round-trip correctly for non-English users.

Each export path serializes a settings object into a MemoryStream with XmlSerializer, for example the limiter class and registerMonitorClass here. It then decodes the bytes with ASCII, passes the result to xmldoc.LoadXml, and appends the DocumentElement under the Item element. ASCII decoding turns every byte above 127 into '?'. The serializer probably writes UTF-8 by default, so any multi-byte character is lost before parsing. The fix is to decode with Encoding.UTF8, which probably matches what the serializer writes, and to keep everything else as it is. I could load from the stream with xmldoc.Load, but that changes more code in many places. The UTF-8 decode is a one-expression swap that keeps the LoadXml-replaces-document behaviour the surrounding code relies on.

The same pattern appears in many other BatchSetting exporters: calendar, MBus, SAP, Cetus, CDMA, account/credit, IEC and PRIME. All of them need the same swap, and their comments that mention ASCII and '?' need rewording. One possible edge case is a UTF-8 byte-order mark at the start of the stream. If the serializer writes one, the decoded string would begin with U+FEFF, and LoadXml's handling of that still needs a look. A test should serialize a value with non-ASCII characters and check that the appended element keeps the exact text.